Some XML doc summaries in the animation management code still begin with the internal tracking tag "(CR_2008_03_05)". One example is the handler for the KeyFrameIndicatorsSelected event, and another is the handler for KeyFrameNodesSelected. The tag means nothing to readers of the generated documentation or IntelliSense and clutters the descriptions. The summaries should read as plain, capitalised descriptions.

Right now the summary comments on the handlers for the KeyFrameIndicatorsSelected and KeyFrameNodesSelected events open with "(CR_2008_03_05) handler for the ...". The prefix is a change-request marker that was left in the doc text. Anyone reading tooltips or generated API docs sees an opaque code before the actual description, and the sentence then starts in lower case. I want to drop the marker and capitalise "Handler". The rest of each summary and the param tags stay as they are. No behaviour changes, so there is nothing to test beyond the build still producing clean XML docs.

I could keep the tag in a separate remarks element, but it carries no meaning for users, so removing it outright is simpler. Other files probably carry the same "(CR_2008_03_05)" prefix. I still need to search the project for it so the cleanup is consistent everywhere, not just in these two summaries.